Two faults in the pattern configurator. First, when you close a form with unsaved changes, answer Yes to "save changes?", and then cancel the save-as dialog or the save fails, the form still closes and the work is lost. It should stay open. Second, the selected pattern in the tree is not painted on the system highlight colour, so the selection is hard to see. Both need regression tests.

The unsaved-changes prompt handles Yes by calling OnFileSaveClick(LastFileName) and then breaking out. For a file that has never been saved, that call falls back to save-as. If the user cancels that dialog, or the save fails, bDataChanged is still true, but the code goes on with the close anyway. I want to check bDataChanged right after the save call. If it is still true, I return res early, which should stop the action the same way Cancel does. I prefer this to changing OnFileSaveClick to return a status, because bDataChanged already records whether the save worked and other callers stay as they are. I still need to confirm that res at that point means "abort" to the close handler.

In the tree's owner-draw code, the selected row is filled with a local brush. That brush probably does not come out as the system highlight colour, so I will fill rectBack with SystemBrushes.Highlight instead.

For the close test in P6, I start with an empty file, add KZ, and queue two modal responses: Yes, then Cancel on the save dialog. Then I call Main.Close() and assert that Main.Visible is still true. For the drawing test, I select a UA pattern, DrawToBitmap the tree, and sample a pixel just right of SelectedNode.Bounds. That works because rectBack is the bounds inflated by 5 horizontally. The pixel must equal SystemColors.Highlight.